The WinForms screens, meaning the main form and the new backup/restore window, have no tests that drive them. Their behaviour includes showing sites, saving edits, switching rows and confirming restores, and it can regress unnoticed. Headless tests need two things. They must get past modal message boxes and dialogs without a person clicking, and they must reach each form's private controls to set and check values.

The shared test environment class holds an empty Init and a path helper for the data folder, and it turns off test parallelization. The form tests I want to write open Form1 and BackupForm, type into TextBoxes, and click Buttons through PerformClick. The controls are private designer fields, so I'll add a generic Field<T> that reads an instance field, public or non-public, by name through reflection. Exposing every control just for tests would clutter the forms. The harder part is modals. MessageBox.Show and ShowDialog block the UI thread, and BackupForm's restore path asks a Yes/No question.

A WinForms Timer ticks on the same thread through the modal loop. On each tick I can scan Application.OpenForms and set DialogResult on any Modal form, which closes it. I copy OpenForms into an ArrayList first because closing a form changes the collection. I also record "type:active control" for each dialog in a caller's list, so a test can check which dialog appeared. A test can't judge it by its closing result alone. Native MessageBoxes probably don't show up in OpenForms, so they still need a look. The caller has to stop the timer, or later tests will get their dialogs answered too.